A password typed with spaces around it, such as " 123456 ", should sign the user in just like the bare password, with no error box, and should never count toward locking the account. Users often paste passwords with stray spaces, and they should not be refused or shut out for it.

The sign-in test in SignInTests loops over admin, man and test. It signs each one in with "123456" and checks three things: the form is disposed, UserInfo carries the expected UserWork_Info, and the name is remembered under txtName in ConfigXML. It never checks whether a message box showed up along the way. So a warning or a lockout notice during a successful sign-in would go unnoticed. I'll give each user its own password in the loop and use " 123456 " for admin. The sign-in call goes inside Ui.Messages, and the test asserts the result is empty. That pins down three things: trimming happens, no error is raised, and nothing gets counted as a failed attempt. The trimming and lockout handling in the form itself probably needs a look too.

The other two users keep the plain password, so the ordinary path stays covered next to the padded one. Ui.Keep still restores txtName, txtPass and RemPass afterwards. I'm also widening SignIn from private to internal so other test classes can sign in the same way instead of copying its field lookups.